Localizations, SoundsManager and TimeManager each make themselves on first use, or keep a scene's copy alive on their own, so duplicates and stray objects can appear. The wanted outcome is that each lives only on the shared managers' object, which persists across scene loads, with one clear owner of that lifetime.

Right now Localizations.Instance creates a fresh "Localizations" GameObject, marks it DontDestroyOnLoad and adds the component whenever instance is null. Awake also calls DontDestroyOnLoad on its own object when it has no parent. So a lookup made before the managers' object wakes, or after it is destroyed, quietly builds a second copy. A root-level scene copy also pins itself across loads. SoundsManager and TimeManager follow the same pattern, so I am changing all three together. The getter becomes a plain return of instance. Awake only records this. The class comment says it lives on the managers' object and is kept through scene loads.

The catch is that Instance can now return null. Any caller that runs before the managers' object's Awake, such as another Awake or a static path, probably needs a look. Persistence also now depends entirely on that object calling DontDestroyOnLoad, which I still need to confirm, and OnDestroy should still clear instance. A test should check that Instance is null with no managers' object, that no new GameObject appears on access, and that the same instance survives a scene load.